The object type names used when adding project objects are inconsistent: a load diagram goes by different names in different places, as do several other object kinds. The base command for adding or importing a diagram decides by type name whether the load-diagram handling applies. Every kind should have one clear name, so that load diagrams reliably get a unique name, the right unit and active-diagram handling when they are added or imported.

The shared diagram command compares DiagramType with AddObjectTypes.DynamicLoadDiagram at three points. The first gives the new diagram a unique name based on DefaultDynamicLoadDiagramName. The second sets the unit: newton meters on a rotary mechanic, newtons otherwise. The third makes the new diagram the active one only when the axis has none yet. The cam load add and import commands report their type as CamLoad. The object factory creates the force-over-position cam diagram under CamDiagramForcePosition. So one concept has three names, and whether the load branches really fire depends on which of them happen to line up.

I am settling the enum on descriptive names: CamLoadDiagram, CamMotionDiagram, SimpleMotionDiagram, Root, Module and so on. Every caller then has to move to the new names. In this command the three DynamicLoadDiagram checks become CamLoadDiagram, so they match what the load commands now return. I'd rather rename at the source than add mapping between the old and new names, because a mapping would keep the confusion alive. Other callers of the old members still need a look so that none are missed. A test should add and import a load diagram and check three things: it gets a unique name, it gets N·m on a rotary mechanic and N otherwise, and it becomes active only when no diagram was active before. A motion diagram should not go through the load branches.